GET_LOCK_STATE_DESCRIPTION is declared with no parameter data. Per E1.37-1, the request has to carry the lock state number whose description is wanted. As it stands, a valid one-byte request is rejected or misparsed, and an empty request is accepted. The declared PDL should match the standard.

The RdmPayload attribute on GET_LOCK_STATE_DESCRIPTION sets Min_PDL = 0 and Max_PDL = 0, and the summary says it is a GET with no parameter data. That is wrong for this PID. A controller asking for a lock state description names which lock state it wants, so the request carries exactly one byte. Whatever validates incoming or outgoing payloads against these PDL bounds probably accepts an empty GET and rejects the correct one-byte request. The fix is to set both bounds to 1 and update the summary to describe that byte.

I also need to check whether this class, or code that builds it, exposes the lock state number. If the class only forwards to the base constructor, callers can't read or set that byte, and I may need to add that access. A test should check that a one-byte GET is accepted and that zero-byte and two-byte GETs fail PDL validation.